On Android, holding the back key fires the back handling on every frame it stays down. Scenes can then be reloaded repeatedly, or the exit prompt can be shown several times, instead of the press acting once. Each back press should trigger its scene's back action exactly once. The same problem exists in many scene scripts, and this fix should apply to all of them.

In Update, this script checks Application.platform == RuntimePlatform.Android together with Input.GetKey(KeyCode.Escape). GetKey returns true for every frame the key is held. So one physical press can run the teardown of the DontDestroyOnLoad add-ons and the scene load more than once. The second run probably acts on objects that are already being destroyed. The fix is to use Input.GetKeyDown, which is true only on the frame the press begins. I prefer that to adding a "leaving" flag or a debounce timer, because it matches the intent directly and needs no extra state.

The same GetKey pattern appears in many Update methods, such as FillingScene, MixingScene, ShapeSelection and MainMenuScript, so I am changing each of them the same way. Separately, the existing comment about _SNext is wrong. The x of 3.215571 puts Next past the right edge of the 480-wide screen, so it starts out of view rather than in view, and I am correcting the comment. A test should hold Escape across several frames and confirm the load is requested only once.